Two test classes each carry their own copy of the code that fills every property of a form line with a distinct value. The copies are already drifting apart: different string prefixes, and a bool that is fixed in one and seed-driven in the other. I want one shared way to build such lines so the tests stay consistent.

Right now FieldLayoutTests has a private Line(table) that creates the line class by name through Activator. It walks the properties and gives each one a counter-based value: "{table}-{i}" for strings, 20240100+i for ints, 1000m+i for decimals, 0.5+i for doubles, and true for anything else. The other test class does the same but starts the counter at seed, uses an "F{n}-{i}" prefix, sets bools to seed == 0, and overrides the _KDAT_No, _UtiwakeID and _LineNo properties inline. I'll add a single helper, Line(table, seed = 0), to TestDatabase. With seed 0 it reproduces the old layout test's values exactly, since bools come out true.

The second caller then calls the helper and does a second pass over the properties, overwriting only the key columns. This keeps the helper generic and free of form-specific key logic. One difference remains: its string values now take the "F{n:00}T-" prefix instead of "F{n}-". I should check that no assertion depends on the old text. Both test classes should then pass unchanged in intent.